Nothing checks that the cheese blocks on the kitchen shelf show their price when the player hovers over them, or that the player is charged when taking one. Parmesan only reaches the shelf after it is picked at a level-up, and its block sits beside the mozzarella. Both blocks should show their price while aimed at, cost that amount when taken, and produce no logged errors. That covers the usual flow of taking mozzarella, grating it, and then taking parmesan.

Pricing and payment for shelf products go through the hover window's product hover and the player's cash in WI.PlayerStats. The existing click tests in this class drive the kitchen through PizzaWorld.Start, PizzaKitchen helpers, PlayerInput and EngineLoop.StepUntil. I want a test that covers both cheese blocks together. Parmesan has to be unlocked first, which I do by passing 1051 to service.Progress.PickIngredientsToUnlock. Then I place shelf products 1500 and 1501 side by side. Going by the order in the test, the first is mozzarella and the second is parmesan. I still need to confirm that mapping against the product data.

The tricky part is that the player can hold only one thing at a time. Once the first block is taken, the player has to put it down somewhere before taking the second. The natural place is a cutter. I set its private productCuttingMode to BemarInsidesType.Grated with the existing Set reflection helper, so the mozzarella can go into the grater. Before each block after the first, if Player.Me.ActiveMovable is set, I click the grater. I then wait until nothing is held and ActionsManager reports no movement. I read the hover through the existing Get helper on the private pizzaProductHover and priceValue fields, because no public accessor is obvious to me.

For each block I aim at it and wait until the hover is active and HoveredProduct is that block. I record the price text, then click and wait until ActivePart is set and no longer moving. Each wait has a bounded step count, so a regression fails the test instead of hanging it. At the end the test should pin three things: no logged errors, the displayed prices "6" and "9" in order, and cash lowered by exactly 15. The cash check compares floats exactly, which should hold for whole-number prices.